The Production area has no proper first floor for its mana overdose story. Players go straight from the random floor into the summoner/min-enemies floor, and that floor already opens with "The mana rush is over." A handcrafted floor is wanted before it. On it the player triggers the mana overdose, meets a dealer who sells the rush, and faces a burnout enemy and a summoner. Without it that story beat is missing.

Today level "Production" 1 sets localPrefabs to prefabs("minEnemiesBoss") and attaches MinEnemiesQuest with id "min_enemies_quest" and ProductionPuzzleEvents. The random Production floor already adds ManaOverdoseEvent. I'll insert a new level 1 that gives LevelGenerator its own local tiles. These are a DungeonManaOverdoseTrigger, a ManaOverdoseNPC dealer, a DungeonBurnoutEnemy using battle id "burnout", and a DungeonSummonerNPCEnemy using "lvl_1_basic_summoner". The dealer has chat, outro and zap settings, and the two enemies have intro text files under Levels/[lvl]/Chat. The new level also adds ManaOverdoseEvent. The existing min-enemies floor moves unchanged to level 2. I'm shifting the number instead of bolting the new content onto the quest floor because that floor's opening chat assumes the rush has already ended.

Other things that must follow. EncounterTests' summoner test has to enter Production 2. The chat files and the map layout for the new floor need to exist. A new play test should check these things: stepping on the trigger sets manaOverdose, and the dealer accepts a mana card and then disappears. It should also check that the burnout's hp equals one rock power plus the summed power of the deck. Finally, after the summoner is beaten, its summon circles are gone but the burnout stays.